Entity configuration cannot be chained across columns today. Once `.Property(X)` returns a column and something like `HasLength` is called on it, you cannot go on with the next property of the same entity. Each column needs its own `Meta.Property(...)` statement. Configs should be able to write `.Property(A).HasLength(n).Property(B)...` fluently.

At present `ColumnMeta` exposes its owning property as a get-only `Property`. Its fluent setters (`HasLength`, `DontMapColumn`, and so on) return `this`, so a chain stays on a single column with no route back to the entity. I want `ColumnMeta` to offer a `Property(IManagedProperty)` method that forwards to `PropertyMeta.Owner.Property(property)`. C# won't let a property and a method share the name `Property`, so the existing property is renamed to `PropertyMeta`. I also update the internal uses in `IsPrimaryKey` and `DontMapColumn`. I'm choosing to name the method `Property` rather than something like `Next`, because that matches the entity-level call and reads naturally in a chain.

The rename breaks every caller of `ColumnMeta.Property` elsewhere, so I still need to search the project for them. The phantom extension will read `column.PropertyMeta.Owner`, and it will probably gain an overload that takes a `ColumnMeta` so that a chain can end in `EnablePhantoms()`. A test should configure two properties in one chain and check that each column keeps its own length. It should also confirm that `IsPrimaryKey` still recognises `Id`.